On the user management page, running a new search after moving to page 2 keeps you on that page of the new results. A filter that matches only a few users then shows the wrong rows or none. Every new search should start again at the first page.

The existing test loads Manage, checks that staff12 is on the first page, and pages to "2" through the ANPager postback to find staff13. It never searches from a paged state. The fault is probably that the pager's current page index survives the postback. BtnSearch then rebinds the grid at that index, so a user-type filter of "1", with only three drivers, lands past its last page. The vehicle, load and order lists have the same paging pattern and probably need the same reset on search. I'd rather reset the page index inside the search handler than clear the pager on every bind, because ordinary paging has to keep working.

In the test I keep the second page in a variable so I can still assert staff13 on it. From there I post BtnSearch with DDLUserType set to "1" and expect exactly driver01, driver02 and driver03. That checks both that the filter applies and that the results start at page one.